The XML doc comments on the string extensions Acortar, EsEmailValido and RemoveDiacritics are written in Spanish, unlike the rest of the framework's documentation that is moving to English. They should read in English so every developer gets consistent, understandable IntelliSense summaries.

Right now the summaries on Acortar, EsEmailValido and RemoveDiacritics in the StringExtensions partial module are Spanish sentences. They say the string is cut to at most Longitud characters and Nothing stays Nothing. They say a valid e-mail has a user, "@" and a domain with a dot, with no spaces. They say accents and diaereses are stripped, with examples such as "canción" to "cancion" and "ñ" to "n". Other modules in the framework are getting English summaries too, so these three would stand out. The need is plain consistency: IntelliSense text that everyone reading the API can follow.

I translate each summary faithfully and change nothing else. That means no renaming of the Spanish identifiers or parameters like Cadena and Longitud, since that would break callers. The translated text still names those parameters as they are. I keep the Spanish example words because they show the behaviour. No code changes, so there is nothing new to test beyond the build still compiling the XML docs.